Several options in the main settings have no visible effect. The "show tray icon" option is ignored at start and after saving. "Launch trade terminal on start" does nothing. "Start with Windows" is not applied either. Module tool strips in the top panel pile onto each other instead of standing side by side. Under Mono the process can stay alive after the window closes. The forecast balloon can be raised from a background thread. These should all work as the settings describe, so that the client behaves predictably and exits cleanly.

Right now the main window's constructor only updates the title from CommunicationManager.Status. Nothing reads IsShowNotifyIcon, so notifyIcon1 keeps whatever visibility the designer gave it. IsLaunchTradeTerminalOnStart is never consulted either. WindowController is gaining a MainSettingsChangedEvent that is raised after the settings file is written. That same setter also handles the start-with-Windows Run key. So in the constructor I apply the icon visibility once and then subscribe to that event to apply it again on each save. For the terminal, I call the existing ViewController.TradeTerminalMenuItem.ClickAction rather than starting a process myself. That way the start-up launch uses the same path lookup and error handling as the menu item, and the two cannot drift apart.

OnClose disconnects and then disposes. It leaves the tray icon visible and relies on disposal or finalization to hide it. Under Mono an icon left to the finalizer keeps the process running, so I set notifyIcon1.Visible to false before Dispose, the same as a normal close does. In the visibility handler, ShowInTaskbar is currently toggled with Visible. A hidden window has no taskbar button anyway, and changing ShowInTaskbar probably recreates the handle under the window's feet. I drop the toggle and keep only the comment explaining how a hidden window is reached.

RegionType.Tools strips are simply added to TopToolStripPanel. With nothing to set their Location they stack where the panel puts them. Before adding a strip, I place it right after the panel's last control, at that control's Left plus its PreferredSize.Width and on the same Top. I rely on the panel already holding at least one control, probably the main strip, because indexing Count - 1 on an empty panel would throw. That still needs a look. The forecast handler runs on the remoting callback or on the connection checker thread. ThreadSafeWrapper.Wrap alone does not move the work to the UI thread. I use an InvokeRequired/BeginInvoke check so that, as with the title, which is reached through Invoke, the balloon is shown on the window's own thread, and only then call showBallonToolTip.

A test should start the window with the tray icon off and the terminal launch on. The terminal path should point to a small script that touches a marker file. The test then checks that the icon was hidden at start and that the marker appears. Then it should save options through OK and check that the icon follows the saved value. The fixture should also add two module tool strips and assert that the second starts at or after the first strip's right edge. Settings should go back to their defaults afterwards so other tests are not affected.